Two helpers in the HTTP request code, GetRequestDomain and the one that looks up a target group tag by service, each copy the incoming api string into a local uriTemp before splitting it on '/'. The copy adds nothing and makes the path parsing harder to read. Tidy this up without changing which domain key or service name either method picks.

Both methods start by assigning api to a local uriTemp. They split uriTemp on '/', loop over the segments, then choose the key. When uriTemp starts with "/" they take words[1], otherwise words[0], so "/abc/x" and "abc/x" both give "abc". C# strings are immutable and uriTemp is never reassigned, so the alias holds nothing api doesn't already hold. It only adds a second name a reader has to track. I'll use api directly for both Split and StartsWith in each method and drop the local.

Behaviour has to stay exactly the same. The StartsWith check, the index choice and the try block around the tag lookup all remain as they are. The odd cases behave as before. A lone "/" gives an empty key, and an empty string gives an empty words[0]. No other code depends on uriTemp because it is local to each method. A test should feed both the leading-slash and the no-slash form of the same path and check that the resolved domain key and the service name match what they were before.